This file no longer builds. Several members and types it calls have been renamed elsewhere in the library: the matrix helper, the rectangle's path method, the save-context writer and its companion stream. Its call sites need to follow so that matrix, path and marked-content writing keep working as before.

Today the file calls PdfMatrix.NavigateStub, PdfStandardRectangle.RebuildPath, and builds a ConditionDesigner over a StoreStream to save the property dictionary before the " BDC\n" operator. Those names are going away in the shared rename. Other files already construct a DirectoryDictionary over a DomainResolver, and PdfCosObject.Save now takes a DirectoryDictionary. So the only fix is to point these call sites at CorrectRotationAngle, CloneArrayArray, DirectoryDictionary and DomainResolver. I keep the same constructor arguments (0, the target stream, false). A wrapper or alias would leave two names for one thing.

The file's own static RebuildPath helper keeps its name and its "result.Length > 0" check. RegistryInfo.RebuildPath and StoreCollection.ConnectPage are not part of this rename and stay as they are. I still need to search for any leftover uses of the old names. A test should check that the marked-content prefix output and the path-rebuild result are byte-for-byte the same as before the rename.